The discovery program only runs on one machine and no longer builds against the current project. The data folder is a fixed path in Main. Output files fail to write when their folders do not exist yet. Several calls still use old names for heuristic arguments and query sources, and one loop changes scores it cannot change. An outlier definition whose b-term count is left empty is rejected as badly formatted. I want to pass the data folder on the command line, have the program build again, and have it write its results only when heuristics were actually computed.

Main builds every path from a single inputDir, and that value is a fixed folder on one workstation. Anyone else has to edit the source to run the program. I will take the first command-line argument when there is one, make it a full path, trim any trailing slash or backslash, and add a single backslash. That way Input\Documents.txt and the other relative pieces join the same way whether or not the user typed a trailing separator. With no argument, the old folder stays the default, so the current workflow still works.

After Run(procs), Main writes straight to outDocsLng and the other output files. If preprocessing stopped early, procs.hevristics is null, and the ToString helpers would work on nothing or throw. I will return early in that case. Otherwise I will create the folder of outDocsLng and the OutputIxnoRo folder before writing, because File.WriteAllText does not create folders and a fresh data folder usually has only Input. Creating a folder that already exists does nothing, so running twice is fine. One thing still needs a look: whether any other output path points into a third folder that also needs creating.

The remaining edits are about building again. HeurisitcCalculation.ConstructAll now takes apperMin1EveryDomain, penalizeNotAppearMin1EveryDomain and extOutlierSets, so the named arguments have to use those names. The values passed stay the same. The query-source enum now has PubMed and EPO, so the check that chooses RetrievePM becomes QueryDB.PubMed. The using lines for Functors, Visualization and ValueProviders are left over, and they probably point at namespaces that no longer exist, so I drop them.

The loop that marks heuristic scores as positive when their term id is a current b-term uses foreach over hvr.scores and then assigns to the element. If scores is an array of structs, the compiler does not allow changes to a foreach variable. Even if it did, the change would go to a copy. Two obvious fixes come to mind: copy each element into a local and write it back, or index the array directly. I prefer a for loop over hvr.scores.Length with ref var score = ref hvr.scores[s]. The loop body stays the same, and every change goes straight into the array, so the marking actually sticks.

When parsing outliers, the b-term count field is optional, but the check only skipped parsing when bterms was null. An empty field came through as an empty string, failed int.TryParse, and raised "Error 3: not correct format". I will treat null and empty the same way with string.IsNullOrEmpty, so btermsInt stays -1. A field made only of whitespace still counts as an error, which I think is fair, since it is neither missing nor a number.

RunPreprocess now calls ConsoleRedirect(procs) before it retrieves data, so log output goes where procs says from the first message on. I still need to check that this is harmless when a caller has already redirected.

Tests should cover these points. A relative path with and without a trailing separator should give the same inputDir. A run on an empty output tree should create the folders and write the files. A run with null heuristics should write nothing. An outlier line with an empty b-term field should parse with -1, and a non-numeric field should still report Error 3. After the b-term list changes, a score's positive flag should actually change in hvr.scores.